Returning to the menu sometimes shows a rewarded video, and watching it hands out the same gift the player gets from the "watch a video for a reward" button. The back-to-menu ad should pay nothing, while the deliberate rewarded-video path keeps paying its gift.

The back-to-menu handler tries three sources in order. If Unity's placement is ready, it calls ShowUnityAd. Otherwise, if the AdMob rewardBasedVideo is loaded, it calls ShowVideoRewardedAD. Otherwise it falls back to the interstitial. The AdMob path is the problem. VideoAd_OnAdRewarded always calls gift(), and it has no way to tell whether the video came from the reward button or from leaving the game. On the Unity side, ShowUnityAd probably goes through the rewarded flow too. So I will switch that branch to ShowUnityVideoAd, which probably plays a plain video. I still need to check that its result callback grants nothing.

AdMob raises the reward event asynchronously, so I cannot just skip gift() at the call site. I will keep a backToMenuVideo field. The back-to-menu branch sets it to true before showing, AdmobRewardedVideoShow clears it, and the reward handler calls gift() only when the field is false. Clearing it in AdmobRewardedVideoShow matters: otherwise a menu-triggered video would leave the field true and the next real reward would be swallowed. Any other caller of ShowVideoRewardedAD would inherit a stale value, so I need to look for those too.

A test should cover three cases. Back-to-menu with only the AdMob video loaded leaves sumGift unchanged. The reward button still pays. A back-to-menu video followed by the reward button pays exactly once.